Two test classes, BossTests and DungeonTests, each carry their own private copy of the same dungeon-walking helper. The helper places the party in a given dungeon cell by aiming the first visible arrow button at it and tapping it. Keeping the two copies in step is a chore, and they have already drifted in small ways, such as the exception type being written differently. Any new test class that needs to walk in the dungeon would have to paste the helper a third time. I want one shared way to walk the party into a cell, usable from any test, with exactly the same behaviour as today.

Right now each test class has a static Go(Game g, int d, int f, int x, int y, int after = 60). It checks the four MenuDungeon(Clone) arrows in the order up, right, down, left. At the first one that Has reports, it puts a five-element move array into the matching gm.move0..move3 slot. It then taps that arrow with the given wait and returns the Game. If no arrow is showing, it throws with the Show() dump so the failure explains itself. The two copies do the same thing. The only difference is that the DungeonTests copy spells the exception as System.Exception, probably because that file doesn't import System.

The real issue is duplication. The helper belongs with Game, the driver both classes already share, rather than with either test class. Game already exposes Has, Tap, Show and gm, and Tap already returns Game so calls can chain. That makes an instance method Game.Go(d, f, x, y, after = 60) the natural home. The body stays almost the same: it drops the g. prefix and returns Tap(...), so chaining keeps working. The file holding Game needs System in scope for Exception, and that still needs checking.

I considered a static helper class or an extension method in the test project. An instance method on Game matches how Tap and Wait read at call sites, though. The fluent form also fits existing uses like Go(Enter(), ...) and Go(g, ...).Tap(...), which become Enter().Go(...) and g.Go(...).Tap(...). Keeping the name Go and the same parameter order means the call sites change only mechanically.

The call sites are all over both files. BossTests uses it in the floor-boss test, the snake loop, the king-item test, the Tree() setup, Stairs() with ijigenstep coordinates, the ijigen boss test and the completed-floor test. DungeonTests uses it in the edge-link test, the trap test with explicit after values of 20 and 80, the boss-mark test and the shortcut test. Any explicit after argument has to be passed through unchanged, because the trap assertions depend on how long the game runs after the tap before g.Wait(150). Static helpers like Tree() and Stairs() still return Game, so chaining through Go's return value keeps them working.

There are a few edge cases to keep. The order of the arrow search matters because some tests assert afterwards that a particular arrow is missing, for example buttonUp by the snake's wall. The move array's last element is the arrow's direction index k, which the game presumably uses as the facing after the move. Changing the order or that index could change placeData and break assertions like "2,0,11,0,1". The throw when no arrow is showing must stay, along with the Show() text, so a test that misplaces the party fails clearly.

No new test is needed, since the behaviour is unchanged. The existing tests in both classes cover it: they assert Place strings, the battle enemy ids, the trap messages and the presence of Battle(Clone) after walking in. If those all still pass, the shared version behaves like the two private copies. I also need to make sure no other test file keeps its own Go that would now clash with or shadow the instance method.